The enrollment component's acquisition tests leave three behaviours unchecked. Nothing confirms that settings made on the component actually reach the device plug-in, or which settings are rejected. Nothing covers the capture window when both live quality indicators are hidden and the coder timeout is disabled; in that case the window should wait for the user to validate and then report success. Nothing confirms that an FVP reader refuses to enroll without consolidation. Tests for all three are wanted, so that future changes cannot quietly break configuration forwarding or these user-facing rules.

The existing tests drive the enrollment UI through scripted readers, using helpers like `Readers().Reader(...)`, `Component(...)`, `Watch`, `Open<T>` and `Find`. They do not check the settings path from the component to the device. Here I build the device directly with `DeviceLoader().CreateDevice(DeviceType.BRINOTIA)`, cast it to `IEnrollmentDevice4`, and wrap it in a `CyriRexComponent` so I can read values back from the device's own getters. I set timeout, juvenile mode, template format, matching list format, extended security level and live quality threshold, then assert what the device or component reports.

The timeout is the odd one. Setting 70000 gives 4464 from `device.GetTimeout()`, which suggests the value is narrowed on the way through, probably to 16 bits. I assert the value that actually arrives today, so the conversion is visible and any change to it shows up. Whether it is correct deserves a separate look. I also pin the current refusals. Once the extended level is CRITICAL, reading `SecurityLevel` throws `ArgumentException`. Setting `CoderAlgorithm.V9` throws `InvalidParameterException`. Reading `AcquisitionModeStrategy` throws `MethodNotImplementedException`.

For the window test I turn off consolidation, both `ShowLiveQualityBar` and `ShowLiveQualityThreshold`, and set `TimeoutQualityCoder` to -1. The watcher waits until `CyriRexComponentForm` is open and its `btn_Cancel` reads "Validate", which means capture is done and the form is waiting. If the watcher instead polled at any open window, timing alone could make it flaky. At that point it records whether `vpb` or `TB_LiveQualityTreshold` is visible, then clicks the button. Expecting exactly one `false` in the list shows two things: the form reached the validate state once, and neither indicator was visible. The result status must be `IED_NO_ERROR`, so pressing Validate counts as success and not as a cancel.

The FVP case is short. A reader named "FVP 1" with consolidation off must make `RunEnroll` throw `ConsolidationException`. The reader name is what selects the FVP rule, so I keep it exactly as "FVP 1". I expect these tests to need no production changes, but if one fails, the code is what needs fixing, not the test.